In UIntQuad, the local variables in ReadFrom and ToString have meaningless names such as o, o1, o2, o3 and builder1. They say nothing about what they hold, so these small methods are harder to read and review than they should be. The names should be clear. Behaviour must stay exactly the same: the same read order, the same constructor arguments and the same string output.

ReadFrom reads four uint values one after another through StreamExtensions5.ReadUInt32. It then passes them in that order to the UIntQuad constructor. The locals are named o, o1, o2 and o3, which suggests a numbered series but gives no hint that they are the four parts of a quad. I'll call them partA through partD so the order is obvious. The constructor's parameter names would be a closer match, but that needs a look. In ToString, the StringBuilder is called builder1, although there is no second builder. Plain builder matches the parameter name AppendFields already uses, so the code reads the same across both methods.

This is a rename only. The read order stays the same, and so do the argument order to the constructor, the ResourceStrings.ResolveString calls with their numeric ids, the conditional space after AppendFields and the closing brace. Nothing outside the method bodies refers to these locals, so nothing else needs to change. I'll leave the existing comment about AppendFields alone since it still holds. A test, if one exists or gets added, should check that ReadFrom on a known 16-byte stream gives an equal UIntQuad in the same field order. It should also check that ToString's output is unchanged.